Debug tracing in the Flex V1 service methods writes the caller's apiKey in plain text to the SmartInspect log. This happens on every call, for example StoreBiometricData, DeletedCredentials and DeletedPersonnel. Anyone who can read those debug logs can lift a working key. The key should stop appearing in the trace, while the rest of the parameter logging stays as it is for diagnosis.

Each of these methods opens with EnterMethod and then logs its parameters one by one. That includes SiAuto.Main.LogString(Level.Debug, "apiKey", apiKey), which puts the raw key into the session. Only then does CanInvoke check it. The same line shows up in every service method that takes an apiKey, so this file's three methods are one instance of a project-wide pattern. The related files need the identical treatment, and I still need to search for any other place that logs the key.

I want to keep the "apiKey" entry and log a fixed "***" instead of the value. That keeps the trace shape familiar, so readers still see the parameter was passed. Validate masks password by padding asterisks to its length, but I do not want the key's length leaking either, so a constant is better here. Dropping the line entirely would also work, but it breaks the uniform parameter-logging block. CanInvoke still receives the real apiKey, so permission checks are unaffected. A test should capture SmartInspect output for one of these calls and assert that the key value never appears while "***" does.